Syncing a customer from the app keeps piling up RG and IE documents. Each upward sync can add another RG or inscrição estadual row for the same person instead of settling on one, much like addresses used to be re-inserted on every pass. The wanted outcome: one document per type per person, updated in place when the value changes. RG and IE values should keep their text as entered, such as check letters in an RG or "ISENTO" for an IE, while CNPJ and CPF stay normalized. This keeps customer records clean across repeated syncs.

The embedded customer writer calls UpsertDocumentAsync four times under the person's own IdPessoa and CodFilial. CNPJ and CPF pass allowMultiple false, and RG and IE pass allowMultiple true. The flag bundles two separate concerns. Judging by its name, RG and IE are allowed to add further rows, so repeated syncs probably leave several RG or IE documents on one person. The real reason those two types differ from CNPJ and CPF is probably their format: RG and IE can carry letters, punctuation or words that digit normalization would damage.

I want to split those concerns. Every document type gets upserted to a single row per person, matched by the type aliases already passed ("RG", "IDENTIDADE", "REGISTRO GERAL", and the IE variants with and without the accent). The only per-type difference left is whether the text is kept as given or normalized. So the parameter becomes preserveText: false for CNPJ and CPF, true for RG and IE. This fits the companion change to InsertEmbeddedCustomerAddressAsync, which now reuses an existing matching address instead of always inserting one. The definition of UpsertDocumentAsync, where the insert writes a `normalized` value, has to change with the call sites. How it treats a person who already has duplicate RG rows still needs a look, probably by updating one of them.

A test should pin down several cases. Syncing the same customer twice leaves exactly one RG and one IE. An RG containing a letter and an IE of "ISENTO" are stored as sent. A formatted CPF or CNPJ is still reduced to its normalized form. A changed RG updates the existing row rather than adding a second one.